Under Mono, tests that create windows on different threads can hang. The awaits on any UI thread resume on the first thread that made a control. Every test that creates forms, the main form tests as well as the link tests, should build them on one shared UI thread so the suite stops hanging.

Today the link tests keep their own STA thread. It is a background thread that takes actions from a private BlockingCollection named Links, and Open posts each UriLaunch.Run call to it. The main form tests build their forms on whatever thread xunit gives them. Under Mono the awaits of any UI thread resume on the first thread that made a control. So whichever test class makes a control first wins, and windows made on another thread wait for a thread that no longer pumps. The old comment on Links only covers the link tests. The real problem reaches across classes.

I'm moving the queue and thread into a shared static UiThread class. It has Post for fire-and-forget, which is what Open needs because it polls forms afterwards. It also has Run, which waits for the work and rethrows its exception with ExceptionDispatchInfo so assertion failures still show the right stack. The MainFormTests facts become lambdas passed to UiThread.Run. Any other test that makes windows probably needs the same wrapping, and that still needs a look.